The reminder handlers (the "mark all seen" button, the reminder settings form, the banner's "close this batch", "view", "remind later" and "close reminder" actions) work, but nothing explains why none of them follows with a sync. A reader could easily "fix" that by adding store writes and a sync. The alternative handling, which writes to the local store and then syncs (and reports when the sync fails), should stay available behind a compile-time switch. It must not change what the normal build does. Other windows get the same treatment.

Today the reminder actions in this view all go through commands.MarkReminders. The "全部标为已查看" button passes the ids of store.DueReminders(WorkTime.Now). The banner's batch close passes the collected ids with "seen". The per-reminder buttons pass r2.Id with "seen", or with "snooze" and 15 minutes. After that call each handler refreshes, polls where it already did, and restores focus; the batch close also clears the banner and the "view" action also opens the task. The reminder settings form awaits the settings form's own save through dd.cnb, then calls Refresh, Poll and RestoreFocus. None of this writes to the store directly, and none of it calls commands.Sync. That is correct because MarkReminders persists the state itself, in the cloud program on the server. The code never says so, which invites someone to add a redundant store write plus sync.

The other way to handle these actions is to write locally and then sync. In that path store.MarkAllRemindersSeen reports whether anything changed and a sync runs only then. The banner batch uses store.MarkRemindersShown(ids, now). Single reminders use store.Seen, store.Snooze and store.Dismiss, and each checks the bool from commands.Sync. On a failed sync it moves focus to a message such as "云端同步失败，提醒已保存。" or "云端同步失败，待办已显示。" instead of the button. I want that code kept in the file under FIRST_COMMIT_COPY, next to the built handlers, not deleted and not merged into them. Merging would double-persist every reminder action. Deleting would lose the failure messages. A runtime flag would ship both paths. Other windows are getting the same #if treatment: the meeting follow-up task, the notification settings dialog, quick add, and the assistant artifact import. So this file should match that convention.

The settings form needs the most care. In the alternate path the refresh, poll and focus restore should run only when commands.ReminderSettings(enabled, expected) returns true. So I put the #if around just the if-line and wrap the three calls in a bare block. Without the symbol the block runs unconditionally after dd.cnb, exactly as now. With it, the same block becomes the body of the if. The comment there should say that dd.cnb saves the popup setting and closes the form.

For the "remind later" and "close reminder" handlers the alternate try statements go between the built try and its shared catch. That would not compile if the symbol were defined together with the built lines. I need to check that this matches how the other files in this set are arranged and is never built with the symbol on. The alternate code also refers to now, store.Seen/Snooze/Dismiss, MarkRemindersShown, MarkAllRemindersSeen and commands.ReminderSettings. Whether those all exist still needs a look. Compiled out, they cost nothing. The "view" action differs too: the alternate path shows the task with ShowReminderTask(item), while the built path uses Open("task", item.Id). I keep both as written.

The snooze handler keeps its note that the 15 minutes run from the click, not from now. The alternate line honours that as well, using WorkTime.Now.AddMinutes(15). I add short comments above the mark-all button and the batch close saying MarkReminders saves the state itself, so no store write or sync follows. The second comment points to the handlers below.

A test with the symbol undefined should pin down that behavior is unchanged. Each reminder action calls MarkReminders exactly once with the right ids and mode, never calls Sync, and restores focus to the button text. The settings form should refresh, poll and restore focus after dd.cnb with no extra condition. A build check should confirm the default configuration compiles, and that the FIRST_COMMIT_COPY text never reaches the build.